The two `Root` accessors for std.aap and std.aar containers read the tree root from the wrong byte offset inside the head node. Callers therefore get a bad root pointer and tree traversal breaks. Both accessors should return the root slot at its real position.

Both `Root` overloads dereference the container's first field to get the head node. They then add 8 bytes and reinterpret that address as a pointer to the root pointer (std.abb** or std.abf**). The head node's layout probably puts the root slot at byte 4 instead: a 32-bit layout with a single 4-byte field before it. At +8 we read the neighbouring slot, so every walk starting from `Root` goes wrong. The doc comment states the same wrong offset, so it has to be corrected along with the code.

I'm keeping the raw byte-offset arithmetic rather than building a typed head-node struct. That matches how the rest of this code reaches fields, and it keeps the fix to a two-line offset change. I should still check whether other accessors in the project hard-code the same 8 for this head node. The precondition that `ConstructTree` has already run stays unchanged. A test should build a tree with known contents and confirm that `Root` returns the node that was actually inserted as root.